The parallax layer script works, but it is hard to read. The step size it moves the layer by each frame comes from an expression that always works out to the configured parallax offset, and a comment is needed just to explain that. The starting position is also rebuilt field by field when it only needs to be stored, and one condition has extra parentheses. I'd like the script to say plainly what it does, so that later tuning of the offset is easy to follow. Movement, settling and stopping must stay exactly as they are now.

Right now Update computes a local posDiff as curPanelPos minus (curPanelPos minus parallaxOffset). A comment beside it admits that this always equals parallaxOffset: 0.4 per step with the default, and 0.6 while settling. posDiff is then used in five places. It sets the one-step move left or right when the panel position changes. It sets the 1.5x step back toward initPosition while isSettle is true. It also sets the threshold, a Vector3.Distance below posDiff, that ends settling. The panel position cancels out of the expression, so it only hides what the step really is. I'll use parallaxOffset directly everywhere and drop both the local and the comment that explained it.

There is one small edge. In floating point, subtracting and re-adding curPanelPos is only equal to parallaxOffset up to rounding, and that rounding can grow when the panel's x is large. Using the field directly gives the exact configured value. So any change in behavior is at most a rounding-level difference, and it goes toward the intended value. The settle checks compare x against initPosition.x, and the threshold is a distance. Neither depends on panel position, so nothing else shifts.

In Start, initPosition is built with new Vector3 from the three localPosition components. Vector3 is a value type, so assigning localPosition directly already takes a snapshot. Later moves to the transform won't reach initPosition, which is the point of storing it. I'll also remove the doubled parentheses around the max/min range check in the leftward branch so it matches the rightward one. The same kind of tidying happens in nearby scripts: a redundant pair of parentheses in the team-number text, and a second float cast on the divisor in the nitrus bar. Because the numerator is still cast to float, those divisions stay floating-point.

A test should fix the observable steps in place. After a panel move in either direction with x inside min and max, the layer's x changes by exactly parallaxOffset. Each settle step moves it toward the start by parallaxOffset times 1.5. isSettle turns false once the layer is within parallaxOffset of initPosition. initPosition still equals the localPosition the layer had at Start after the layer has moved.